Painting code asks for the screen DPI often, and every request currently builds a fresh graphics object from the control. That adds overhead to each paint. Since the program isn't per-monitor aware, the DPI is effectively constant. It should be obtained once and reused.

Right now ScreenDpi, the extension that stands in for Control.DeviceDpi under Mono, calls control.CreateGraphics() on every invocation, reads DpiX, and disposes the graphics. Painting code calls it frequently, so each paint pays for creating and tearing down a Graphics just to read a number. Because the application is not per-monitor aware, that number is the system DPI and doesn't vary between controls or over the run. Caching it in a module-level Integer is the simplest fix. I use zero as the "not yet read" marker, since a real DPI is never zero.

One edge case is that the first control to call ScreenDpi decides the value for everyone. That's acceptable given the system-DPI assumption. Concurrent first calls from different threads would at worst both compute the same value, which is harmless. Callers need no changes. A test should confirm that repeated calls, including from different controls, return the same DPI as a single graphics read.